When several devices are merged, the combined discovery result and the combined operation result are both built from whichever board is listed first. If that board is virtual, its data wins over a real board's. The merged result should come from the first real board. It should fall back to the first entry only when every board is virtual.

There are two merge paths, and both pick their base from the head of the list. The discovery merge starts from `firstInfos.info`. The operation merge uses `infos.First().Item1` and then overwrites `OperationResult` with the combined `allOk`. Each entry already carries an `isVirtual` flag, and `allOk` is computed with virtual boards in mind. So the only problem is the choice of which board's result is returned, and that depends purely on list order. A virtual board listed first leaks its identity and details into the result.

I'll filter out virtual entries and fall back to the first entry with `DefaultIfEmpty`, so an all-virtual list still behaves as it does today. An empty list still throws, because `infos.First()` runs before the fallback. I'll also switch the second path to the named `.info` member instead of `Item1`, and update its comment. In the discovery path, the `needUpdf` branch still replaces `result` with a fresh `DeviceDiscoveryResult`, so it is unaffected. Tests should cover three orderings for both paths: virtual then real, all virtual, and real first.